The UI code refers to the application's saved settings by the bare name `Settings`. As the editor and options screens grow and import more namespaces, that name is no longer certain to mean the application's own settings class. Every settings lookup should point unambiguously at the application's settings, so the project builds cleanly and the recent-documents list keeps saving and loading as it does now.

The recent-documents helper stores its list in `Settings.Default.RecentDocuments`. `Add` creates the `StringCollection` when it is null. It removes any earlier copy of the path using exact, case-sensitive matching, inserts the path at index 0, and trims the list while its count is over 15. `Load` clears `AppButtonRecentDocs` and rebuilds it from the same collection. All of this depends on the short name `Settings` resolving to the project's generated settings class, probably through a using directive. The editor form now imports several more namespaces, and other UI files already need fuller names, for example `Chuletas.UI.Layout`. A bare `Settings` is fragile in that situation and may become ambiguous.

I could add a using alias, but the other files are switching to `Properties.Settings.Default`, and I want every file to read the same way. From inside `Chuletas.UI`, `Properties` resolves to `Chuletas.Properties`, so no extra directive is needed. I'll check whether an old using for that namespace is now unused. Behaviour must not change: null initialisation, single-entry de-duplication, newest-first order, the limit of 15, and a `Load` that rebuilds rather than appends. A test should add the same path twice and expect one entry at the top. It should add 16 distinct paths and expect 15. It should call `Load` twice and expect no duplicates.